When one of the background loading routines in this WinForms form fails, the user is not told. The error is reported with a message, but the form seems to ignore it. The loading splash can stay on screen, the busy cursor can stay set, and the form's events may stay disabled, so the window looks stuck. Every failure in these loaders should show the user the error message, close the splash, restore the normal cursor and let the form respond again. Users need to see that loading failed and why, and be able to keep working.

Each loader method, such as LoadInfoGuardata and LoadInfoCancelanet, wraps its work in a try/catch. When something throws, the catch calls CallBack.FireEvent with a new CLS_BackgroundResponseInfo whose only field set is MssgError, holding "MostrarFormulario: " plus the exception message. The handler for these callbacks switches on a step value. Its "ERROR" case sets bEnableEvents back to true, hides LoadingSplash and shows the error in a MessageBox. So the form already has a path for errors. The loaders just never send the value that takes it.

The response from these catch blocks leaves StepCustom unset. The switch then probably matches no case, or some other one, instead of "ERROR". The message gets carried but never shown, and the cleanup never runs. That fits the symptom: a splash that stays up and a form that no longer reacts after a failure. I still need to check which field the switch reads. The "ERROR" label in the handler suggests it is StepCustom, but I should confirm that before I rely on it.

The fix with the least disruption is to set StepCustom = "ERROR" in every loader's catch block. That sends failures into the cleanup code that already exists. Another option is to have the handler check MssgError first, whatever the step. I'd rather not do that. Other callers may fill MssgError for warnings alongside a normal step, and changing the dispatch rule would affect every response, not only these loaders. Tagging the failure where it happens keeps the dispatch explicit and matches what the "ERROR" case expects.

The "ERROR" case itself is missing one thing. It hides the splash and turns events back on, but it doesn't reset the cursor. If the loaders or their caller switch to a wait cursor before starting, the user is left with a busy cursor after pressing OK. I'll set Cursor = Cursors.Default before hiding the splash, so the form looks idle before the modal box appears. I'll leave the prefix "MostrarFormulario" in the messages alone even though it looks copied. Changing that text isn't part of this fix, and someone may be reading or matching on it.

Edge cases: FireEvent probably raises the handler on the UI thread, or marshals to it. The cursor and splash changes need that, so I should confirm the callback is invoked on the UI thread. A failure can also happen before the splash is shown. The handler calls LoadingSplash.Hide() unconditionally, so I should check that Hide is harmless when the splash isn't visible. If several loaders run at once and more than one fails, the user gets one message box per failure. That's acceptable, but I should keep it in mind. All eight catch blocks shaped like this need the same update. Missing one would leave that loader still able to hang the form.

A test should force each loader to throw, for example with a data-access dependency that raises. It should then assert that the handler receives StepCustom "ERROR" and a MssgError starting with "MostrarFormulario:". After the handler runs, bEnableEvents should be true, the splash hidden and the cursor back to default. The MessageBox makes this awkward to automate, so a manual check may be enough: break the connection and watch the form recover.